Filtering autocompletion keywords by their linked items currently depends on the binding entities aliasing the keywords table as "k" on their keyword relation. That alias leaks into every query over those binding entities. Keyword filtering should work without any special aliasing on the binding entities.

Today `RelatedItemsExistCriterion` builds a `SelectQuery` over the binding entity and makes it a correlated EXISTS. It ties `bindingTableKeywordIDColumn` to the outer `AutoCompletionKeywordID` and ANDs in `entitiesCriterion` when that is not null. The correlation only works because each binding entity's `ManyToOneRelation` to `AutoCompletionKeywords` carries `MainTableAlias = "k"`. Without it, the subquery's join of the keywords table would probably shadow the outer keyword. That attribute is global to the entity, though, so the alias probably shows up in unrelated queries on those bindings, which is fragile.

I will drop the correlation. The subquery will select only the binding's keyword ID column, filtered by `entitiesCriterion`, and the outer keyword will match on `Expression.In("AutoCompletionKeywordID", query)`. The semantics stay the same. When the criterion is null, Where is null and any link qualifies. Because this is IN and not NOT IN, null IDs in the binding column cannot empty the result.

Then the alias and its comment come off all three binding entities, and the summary comment needs rewording. Tests should cover three cases: a keyword with matching links is kept, one without is dropped, and a null criterion means any link. A plain query over each binding entity should also still resolve its keyword join.